The host example has no way to start with TV already playing. Today you can only script a dialog answer and upcoming recordings. That leaves the "launch while live TV is playing" path of the add-in impossible to try by hand from the command line. I want a switch, named --playing because users type it, that makes the host start in a playing state. The existing --answer and --recording options must keep working alongside it.

Main walks args in fixed pairs: the loop steps i by 2 and requires i + 1 < args.Length. Each option is assumed to take exactly one value. A flag with no value doesn't fit that shape. If I just add a `--playing` branch, it would swallow the following token, or be skipped entirely when it comes last. So I'm changing the loop to step one argument at a time. Value-taking options will check for a following argument themselves and consume it with args[++i]. A trailing `--answer` or `--recording` with no value is then still ignored quietly, as before, rather than indexing past the end.

For `--playing` I'll set host.MediaCenterEnvironment.MediaExperience to a new MediaExperience whose Transport is a MediaTransport with PlayState.Playing and PlayRate 1. This mirrors how the new launch test seeds the environment. That test expects the launch to drop the play rate to 0, log "Host: play rate 0", and still build the TV graph. Running the example with the flag should show the same behaviour by hand. The usage comment needs the new flag too.